This sales invoice form in the Invoice area no longer builds. Bare references to the challan type are probably ambiguous or resolve to the wrong type. Several members that the form's other code uses are also not declared: the log message, the selected row and grid ids, the group and item ids, and names for the charge-row grid columns. The form should compile again, with invoicing from challans working as before.

Today the ObjOrder field and the challan list and MasterRow in the load-from-challan path use the plain name Challan. That name probably matches more than one type through this file's using directives, or matches a type that is not the challan definition. The related pieces in this namespace spell out ABM6_Challan.Defination.Challan. I will qualify these sites the same way rather than drop or alias a using, because other code probably needs both namespaces. The Read_ChallanForInvoice call keeps its contract: with no challan returned, indexing [0] throws and the catch reports it. Qualifying the type does not change that.

Other parts of the form read LogMessage, IntRow, GvId, GrpId and ItemId, and address charge rows by column. So I am declaring those fields here. The column positions become a small enum instead of bare numbers: Acid 2, AcName 3, ChargesPerc 5, AcPercFlag 31, ChargesFlagAddLess 34, Amount 35, matching how frmNewInvoice addresses them. I still need to confirm that this form's grid has the same layout. IntRow now defaults to 0, not -1 as in the pharma return. Any check for "no row selected" needs a look. A test should cover three things: the form builds, creating an invoice from a challan fills the header from the first row, and editing a charge row reads the account, percent, add/less flag and amount from the right columns.